Removing a channel leaves send routing behind. When a channel that sends to an aux is removed, the aux channel still holds a connector fed by the removed channel's engine channel. When an aux itself is removed, other channels keep sends that point at an aux that no longer exists. Removing a channel should clean up both directions, and the aux menus of the affected channels should refresh.

Today RemoveChannel in EditTrackClass takes the channel out of its output, clears its input, and drops its engine channel from the engine's input and subgroup lists. It never looks at sends. Each send works as a SendClass entry in the channel's Sends plus an auxiliary connector on the aux channel, added through Audio.GetAuxiliarConnector. Neither of these is undone. So the aux's engine channel keeps an InternalConnector whose InputObj is the dead channel, and other channels keep SendClass entries whose AuxID points at a missing channel. I plan two passes in RemoveChannel. First, for every send on the removed channel, I call RemoveAuxiliarConnector on its aux, but only if Project.AudioChannel(AuxID) still resolves, since a stale AuxID must not throw. Second, I sweep all AudioChannels and remove any send whose AuxID equals the removed ID. I call RaiseEvent_UpdateAllAux only where something was actually removed, so the UI refreshes without spurious events. The doc comment needs to describe this. An aux that is removed might still hold connectors from its senders, but its own engine channel is discarded with it anyway, so I think that is fine. It is probably worth a look.

The test builds an aux and takes the project's first two channels, A and B. Both send to the aux, set up the way the aux menu does it. After removing A, A's connector is gone from the aux's inputs and B's connector is still there. After removing the aux, B.Sends is empty.